AudienceLookAction has no explicit way to be built for a given audience look collection, and no single call to set a look's id and name together. Callers need to create the action for a look and set its identity in one step, the same way other identity-based actions are set up, such as playlist targets that now resolve to an id and a name.

Today AudienceLookAction has only the implicit parameterless constructor. LookID and LookName are separate properties over _lookID and _lookName, and callers set each on its own. The tests build the action with no arguments, so that form has to stay. I am adding an explicit empty constructor so it survives once a second constructor exists. The second constructor takes an IAudienceLookCollection but keeps nothing from it, because the action holds only the look's id and name. I will say that in the doc comment so no one expects the collection to be stored. SetIdentifier assigns both values through the LookID and LookName setters rather than the fields, so any change handling in those setters probably still runs.

Still to check: the callers that construct this action with the collection, and how playlist-target lookups now returning an (ID, Name) tuple feed a call like SetIdentifier. A test should confirm that SetIdentifier sets both LookID and LookName, and that the parameterless action keeps ActionType.AudienceLook and its place when a cue orders its actions.